The Google Calendar plugin no longer builds against the current ManicTime host libraries, and the "add Google Calendar timeline" wizard cannot be opened from the add-timeline screen. The plugin should compile and register cleanly so users can add a Google Calendar timeline again.

The service configurator still imports Oblatix.ManicTime.Shared.Plugins.ServiceProviders.Manager, but the host assemblies now live under the Finkit namespaces, so IServiceConfigurator no longer resolves. It registers the importer, the day view loader and the activity fetcher as singletons, but nothing registers the wizard's view model. The plugin class is about to gain a constructor that takes a Func<AddGoogleCalendarTimelineViewModel> and passes it to RegisterAddTimelineViewModelFactory, so the container has to be able to build that type.

I'll switch the using to Finkit, import the Wizard namespace, and register AddGoogleCalendarTimelineViewModel as transient rather than singleton. Each time the user opens the wizard it should get fresh state, not leftover email or calendar choices from an earlier attempt. Whether the container supplies Func<T> for a registered T still needs a look. A test should check that the factory returns a new, distinct instance on each call.